When two or more handlers subscribe to PortsChanged on the serial port class, each one is called several times for a single port change: once per subscriber. Every subscriber should hear about each change exactly once, however many others are subscribed.

Today the add accessor of PortsChanged stores the subscriber in _PortsChanged. Then, if SerialMonitor is not null, it hooks a fresh lambda onto the monitor's PortsChanged. Each of those lambdas invokes the whole _PortsChanged list. With two subscribers there are two forwarders, so each subscriber fires twice, and the count grows with every extra add. Each lambda is a new delegate instance, so it can never be found again to detach it. I'm replacing it with a private instance method, PortsChangedHandler, that does the same forwarding. In add I detach it and then attach it again. A -= of a handler that isn't attached does nothing, so this is safe on the first add and leaves exactly one forwarder afterwards.

The null check on SerialMonitor stays as it is, so no forwarder is hooked while the monitor is absent. Whether the remove accessor should also detach the forwarder once _PortsChanged is empty still needs a look. A test should subscribe two counters to one port and trigger a real port arrival. It should then wait a short while longer and assert that each counter is exactly 1.